The PvP room test that feeds a guild match through GS_PVP_MATCHBATTLE_USERINFO_NFY runs without the PvP unit table. Handling a match unloads each general's pot art, and that art is named in that table. So the test's match handling lacks the rows it reads. The test should have those rows, as the game's own data loading provides them.

When the test delivers a match-user-info packet, the room's handling unloads each general's pot art. It looks up the art's name in TablePvPMakeUnitInfo, which DataLoadLoop normally fills from the PvP unit data. The test only adds a TablePvpMapInfo row by hand before calling GS_PVP_MATCHBATTLE_USERINFO_NFY. So the unit lookup probably finds nothing and the handling fails or silently skips the unload. The fix is to load pvpunit.txt from the ndt folder under EngineLoop.ResourcesPath with NDataGenericLoader, the way the game does, rather than hand-building rows that might drift from real data.

The table is a singleton and other tests, such as the dialog tests that now open HelpInfoGeneralDlg through its opener, may also need or load it. So I guard the load: it only runs when Get(KIND_GENERAL001, eBattleType.RTS) returns null. That avoids adding the rows twice. The test itself still checks that the room takes the sent room ID, 7.